The per-axis smoothing in SmoothFollow2D is hard to read. It uses a vague scratch variable, `num`, for the smoothed value and reuses a second variable named `vector`. Tidy it so each axis visibly reads the position, smooths one component and writes it back. The follow behaviour must stay exactly the same.

The update currently smooths x with Mathf.SmoothDamp into a float called `num`. It copies thisTransform.position into `vector`, sets x, and writes it back. It then repeats the same steps for y, reusing both variables. The names say nothing, and the float-then-copy shuffle hides the simple idea. I want a single `position` local that is read, has one component replaced by the SmoothDamp result, and is written back, once per axis.

I am not collapsing both axes into one read and one write. The existing comment states that y reads position again after the x write. The y SmoothDamp call still reads thisTransform.position.y directly. Keeping the re-read between the two writes keeps the order of operations, and therefore the behaviour, unchanged. The per-axis velocity refs and smoothTime are untouched. Nothing else changes. A check could confirm that the transform follows a moving target along the same path as before.